The HR accounts setup code refers to the card-type enum as `global::Dalratra.Classes.Database.ICardType`, but across the project `ICardType` is being gathered into one place, `Dalratra.Classes.ICardType`. The Gym, Warehouses and DataEntry forms are moving to that same name. Until this file follows, its search columns point at a location the enum is leaving, and the project probably won't build. The accounts grid and the operation-accounts grid should keep offering the same search types (Category, NormalAccounts, MainAccounts) with the same widths and filters, only through the consolidated enum.

Right now this file adds three search columns to two grids. On `TvAccounts` there is a Category column at width 100, which gets the previously built `categoryFilter`, and a NormalAccounts column at width 125. On `TvOpAccounts` there is a MainAccounts column. All three pass `global::Dalratra.Classes.Database.ICardType` members to `AddSearchColumn`. The enum is being consolidated under `Dalratra.Classes`. Other forms used to reach it through several namespaces (`Dalratra.Enums`, `Dalratra.Controls.EnterDataXtra`, `Dalratra.Controls.Functions`), and they are switching to `Dalratra.Classes.ICardType.*`. So this file's reference to the `Database` sub-namespace is the thing I need to fix.

My plan is to write `Dalratra.Classes.ICardType.Category`, `.NormalAccounts` and `.MainAccounts` in full and qualified, and leave every other argument as it is. The code sits inside `namespace Dalratra.Forms.DataEntry.HR`, so the name `Dalratra` resolves through the enclosing namespaces to the root `Dalratra`. That works unless some nested `Dalratra` member shadows it. I could also keep the `global::` prefix the neighbouring lines use, which would be more uniform and less fragile. But the other converted files use plain `Dalratra.Classes.ICardType`, and I'd rather match them. I also won't add a `using Dalratra.Classes` and write a bare `ICardType`. A bare name could become ambiguous if a second `ICardType` is still around in some namespace the file imports while the migration is partway done.

The same renaming affects `IFormatetype`, `DateFormats`, `IDateType` and `CustomSecurityFilter`, which now live directly under `Dalratra`. This file doesn't touch any of them in the visible code. It is still worth searching the file for other `Classes.Database` references. The member names `Category`, `NormalAccounts` and `MainAccounts` have to exist in the consolidated enum. Their underlying values should probably stay the same too, in case anything persists or compares them as integers. That needs checking against the enum definition.

A compile is the main check. After that, a test should open this HR form and confirm that `TvAccounts` still has its Category search column filtered by `categoryFilter`, including the empty-string case, and its NormalAccounts column. It should also confirm that `TvOpAccounts` still searches MainAccounts, so each column keeps the card type it had before.